The custom message box misbehaves in two ways. With the YesNoCancel choice it shows a Retry button, so clicking it returns Retry, which callers never expect from that choice; they should get the proper cancel-style button and answer. The dialog also centres itself on the wrong area on any monitor not at the desktop origin, so it can open off to one side.

The centring code subtracts and then adds s.WorkingArea.Top (and Left), so the terms cancel. What is left is half the spare size of s.Bounds, measured from zero. That only works when the screen sits at the origin. On a secondary monitor the dialog ends up over the primary screen. I'll anchor the position at s.Bounds.Top and s.Bounds.Left plus half the spare height and width. That keeps it centred on the full bounds, as it is meant to be now, without dropping back to the working area.

In the YesNoCancel branch, cmdRetry is made visible and placed after cmdNo, so the third button answers Retry. I'll show cmdNo instead and place it six pixels after cmdYes. The shrink loop and MinimumSize then have to measure against cmdNo. Otherwise the loop tests a hidden button and the minimum width is wrong. In the RetryCancel case cmdNo already answers Cancel, so it probably carries that DialogResult, but I still need to check its setup.

The YesNoCancel test should expect Cancel from cmdNo. I'll also guard the click, closing the form when the button isn't shown, so the test fails on a wrong answer instead of hanging.